The login session object, MarketWatch.Shared.SessionData, is read under a different local alias in almost every file: MainWindow in the shared-memory entitlement code, SX in the main window view model, LoginDetails in the market watch view model, GlobalDataCache in the institution view model, and probably others. MainWindow is especially misleading because it reads like the window class. Readers cannot tell at a glance that these all refer to the same session. Every file should use one clear, consistent name for the session, and behaviour should stay the same.

In MasterSharedMemory the session is imported as MainWindow and read in four places. Two trader-entitlement loops compare kvpTE.Value.TraderId with MainWindow.GETInstance.TraderId.ToString() to find the trader's record. The scrip-entitlement code builds a member-level key from MainWindow.GETInstance.MemberId and a trader-level key from MainWindow.GETInstance.TraderId. None of this has to do with a window. The comment above the alias already says it is the login session read under another name. The cause is only naming: each file picked its own alias for the same type.

I will name the alias SessionData, the type's own name, in this file and in the other files that alias it. Dropping the alias and writing the fully qualified name at each use would make long lines such as the key construction harder to read. Importing the whole MarketWatch.Shared namespace could bring in names that collide with local ones, which is probably why aliases were used at all. Matching the alias to the type name keeps the short form and removes the guessing. The comment above each alias can stay as it is.

The risk is a name clash. If CommonFrontEnd.SharedMemories, or any namespace whose alias I rename, already declares its own SessionData type, the alias would conflict, so I still need to check that. I also need to check each touched file for a leftover reference to the old alias. Removing the MainWindow alias from this namespace means any later reference to MainWindow here would have to resolve to something else, so this file must end up with no MainWindow references left. The same goes for SX, LoginDetails, GlobalDataCache and any other old alias in the files that are not shown. Nothing else should change: the string comparison, the (Int32) casts, the CharEncryption key tokens and the first-match behaviour all stay as written.

Since this is a rename, a clean build across all the touched files is the main check. A test should confirm the entitlement lookup still behaves the same. With a session whose TraderId matches one TraderEntitlementModel, FourLAllow, SixLAllow and Branch should be taken from that record. The member-level and trader-level scrip keys should still be built from MemberId and TraderId respectively.